Dialogs and tools that carry no configuration tag are treated as not applicable. Feature-config checks therefore hide them from menus and the settings trees. An empty configuration expression should mean "always offered", so these untagged items appear again as they should.

IsApplicable currently returns false for a null key or once the recursion depth passes 16. Otherwise it looks the key up in m_keys and then treats it as an OR expression of member keys. An empty string is neither a known key nor has any members, so it falls through as "unknown" and yields false. A dialog or tool with no ConfigTag passes an empty string, so every untagged item gets suppressed. I'll make an empty key return true right after the null/depth guard. That keeps null returning false. I'm not adding "" to m_keys, because that would make IsKnown report it as known, which is a separate question.

I'll update the interface summary to say an empty key counts as on. Callers that pass null where they mean "no tag" still get false, and those probably need a look. A test should pin down that "" gives true, null gives false, an unknown key gives false, and IsKnown("") is unaffected.